From TSM, after scanning a module's QR code and tapping one of its connectors, choosing SCM and confirming should open that connector's catalogue entry with its details, such as its cavity count. This flow needs to work and stay covered, since the connector is in the catalogue.

The existing tests here drive a PhoneSession through taps and scans and check the text of the resulting screen. The one just above opens CN-1002 from the CCM menu and checks for "== DrawerManager: CN-1002". Nothing covers the path that starts in TSM: scanning a module URL (plant GSZ, serial SN26-00417), tapping its connector CON-12F-BK, picking SCM and answering Ok. The handoff from the scanned module to the SCM catalogue probably still needs a look, to make sure the connector reference resolves to its catalogue entry and not to a generic or empty page. A sibling change does the same for the PCM side, where the module opens on MOD-CL-02, so I am mirroring that for connectors.

I am adding a fact in the same style as the others. It logs in, follows the TSM scan path and asserts two things. The DrawerManager header must name CON-12F-BK, which proves the right drawer opened. "Cavities: 12" must appear, which proves the connector's catalogue details loaded and not just its title. The scan URL must match the one the PCM test uses, so both tests work from the same fixture module.